Opening the status window from the help button prints a status line and then ends the whole program, so the dialog never appears. Users cannot see their IDs there or set a proxy. The dialog should stay open and save or clear the proxy for the next start.

Right now `Status_Load` hides the form, writes the status line to the console and then calls `End`. `btnClose` never runs, so the proxy fields on that form are never used. Because of that, `SavedProxyIsUsedByTheNextStart` in `StartTests` could only test persistence by calling `SaveProxyFile` directly. It then checked that the next `Wizard` picks up the address and password. Last, it checked that after `DeleteProxyFile`, `ReadProxyFile` leaves the server argument untouched.

Once the dialog stays open and fills in the computer and installation IDs, the better test drives the real path. That path is: tick `chkProxy`, hit the invalid-server and invalid-port messages, save, restart with a fresh `clsProductActivation`, check the proxy address, then untick and confirm that proxy.dat is gone. A status-dialog test now does this, and a separate one covers saved credentials. So I am dropping the file-level test from `StartTests` rather than keeping two tests of the same behaviour. For the status test to work, the `Wizard` helper has to handle each dialog other than a message box once, via `BeginInvoke`, so that message boxes opened inside the handler still get answered.